The plugins settings dialog still points its workspace at BraneRix.ComponentModel. The workspace abstraction now lives in Lorvitor.ApplicationModel, and related settings code already uses the Lorvitor namespaces. The dialog should take and hold the Lorvitor workspace type so it builds and matches its callers.

Today ToolsPluginsDialog aliases BraneRix.ComponentModel as ComponentModel. It uses ComponentModel.IWorkspace for the _workspace field and for the constructor parameter. The settings code around it is moving to Lorvitor: one file imports Lorvitor.ApplicationModel, another imports Lorvitor.ComponentModel, and a call to GetDeviceEventTypeLabel is now fully qualified as Lorvitor.ComponentModel.Utilities. If this dialog still expects the BraneRix workspace type, it will not match the workspace that callers hand it.

I am replacing the alias with a plain using of Lorvitor.ApplicationModel and writing IWorkspace unqualified. Keeping an alias that points at the new namespace would also work, but the sibling files import the namespace directly, so I follow them. Elsewhere I still need to check two things: that whatever constructs ToolsPluginsDialog now passes the Lorvitor IWorkspace, and that no other Lorvitor import in this file makes IWorkspace ambiguous. A compile of the settings project checks the type resolution. A quick check that the dialog opens with a real workspace confirms the wiring.